This part of the automation code no longer builds against the current shared cue-data library. That library now names its save kinds differently and hands back cue values from its read call as an output argument rather than a by-reference one. This file still uses the old names and calling form, and it imports a namespace it no longer needs. I want it brought back in step so the project compiles, with no change in behaviour. Library, ripple, auto-save and user saves and cue recall must work exactly as they do today.

Today the recall loop calls CueMaster.ReadCueValue once per state-variable kind: degree, block, byte, float, frequency, gain, ratio, Q, string, switch, switch16, time and the first case. Each call passes dataStr by ref. A false return sets xmlError, and a true return with an empty string leaves the SV alone. The exception is the string kind, which assigns dataStr to DataToAudio directly. On the save side, StoreLibraryItem marks itself as a library save. The ripple path saves with a ripple save type, and GetThreadLocalCueMaster sends only the auto-save kind to the separate AutoSaveSlot instance. Every other kind goes to UserActionSlot.

The problem is that these names and signatures no longer match the shared StaticCueData and CueMaster surface. Judging by how the other files now import StaticCueData through using static, the save-type enum probably now spells its members SaveLibrary, SaveRipple, SaveCurrent and SnapShot. ReadCueValue probably now declares its string argument as out. The AudioServers import in this file looks like it is either gone or unused, and many sibling files are dropping stale usings in the same way. So this is a compile fix: rename the enum members, switch every ReadCueValue call from ref to out, and drop the dead import.

Because I am going from ref to out, I have to check that nothing relies on the incoming value of dataStr. In each case the caller reads dataStr only after the call returns true. The false branch only sets xmlError. So an out argument, which the callee must always assign, changes nothing the caller can observe. The comment on the first case still holds. Empty means untouched for every kind except string, which still copies whatever comes back, and the later comparison against DataFromAudio still decides the rest.

For the enum I map each old member to its new one. Library becomes SaveLibrary in the saveType local, the fileNameStem choice and the ownerTag choice. Those three have to agree, because the owner tag must stay in step with RecallCueData, which keys library entries under "LIB_Sequence". Ripple becomes SaveRipple. AutoSave becomes SnapShot in the slot selection, and I will reword the comment to call it the periodic auto-save snapshot. I am also giving GetThreadLocalCueMaster a default of SaveCurrent. That default lands in the user-action slot, which is where any argument-less caller would expect to go, and it leaves explicit callers such as StoreLibraryItem as they are. I could instead make every call site spell out the type, but the default is cheaper and the routing stays the same.

Other things still need a look. Other callers of ReadCueValue and of the old enum names elsewhere in the project need the same edits. I should also confirm that SnapShot really is the member the periodic saver now passes. If it is not, auto-saves would quietly share the user-action CueMaster, which is exactly the interference the separate instance exists to prevent.

Tests should pin down several things. A recall where ReadCueValue returns true with an empty string must leave a numeric SV unchanged, while a string SV still takes the empty value. A false return must set xmlError. A library store must write under "LIB_Sequence" using the given file stem rather than the channel name. A ripple save must go through the user-action CueMaster. A snapshot save must get the AutoSaveSlot instance, and calling GetThreadLocalCueMaster with no argument must return the user-action instance.